Several composite-table classes in WELNEFEN.DB.Manager.CompositeTables are declared internal even though they carry Windows Runtime metadata (activatable, agile, both-threaded): AttachmentThumbnail, EmoticonCountItem and SearchMessageViewInternal. Code outside the assembly cannot reference or construct them. In addition, PayloadHeaderList.Headers is typed as the raw Windows.Foundation.Collections.IVector interface, which ordinary C# code cannot work with naturally. These types should be usable by consumers, and Headers should be a normal managed list of ResponseHeader. Existing behaviour, members and constructors should not change.

Right now AttachmentThumbnail, EmoticonCountItem and SearchMessageViewInternal are internal sealed classes. Each is still decorated with MarshalingBehavior(Agile), Threading(Both), Version and Activatable. EmoticonCountItem also has an Activatable entry that points at IGroupByCountOnEmotIconFactory. These attributes only matter when a type is exposed across the runtime boundary, yet the internal modifier keeps the types invisible outside this assembly. Each class implements a public-facing contract interface (IMSBAttachmentClass, IGroupByCountOnEmotIconClass, ISearchMessageViewClass), so callers can reach the members through the interface but can never name or activate the concrete type.

The fix is to make these three classes public and leave them sealed. Sealed is what a runtime-exposed class requires, and the existing attributes already describe them as activatable. The other option the code suggests is to drop the metadata attributes and keep the classes internal. That would contradict how the rest of the data layer is moving: the table records such as AttachmentRecord, MessageRecord, GroupRecord and OttConfigRecord are becoming public sealed at the same time. Keeping only the composite types hidden would leave a public surface that refers to types consumers cannot see. I keep the partial modifier on AttachmentThumbnail and EmoticonCountItem, so any other part of those classes must agree on accessibility. I still need to check that no other partial declaration of them says internal, because conflicting modifiers will not compile.

The second issue is PayloadHeaderList.Headers, which is declared as Windows.Foundation.Collections.IVector<ResponseHeader>. In managed code the runtime projects IVector as IList<T>. Writing the raw interface in C# source does not fit the projection, and callers would expect a normal list. I am changing the property type to System.Collections.Generic.IList<ResponseHeader>. The projection still presents this as a vector to non-managed consumers, so the runtime contract is kept while C# code can assign a List<ResponseHeader> directly. It remains an auto-property with a getter and setter. The parameterless constructor still does not initialise it, so Headers stays null until something assigns it. I am not changing that, but callers that enumerate it need to handle null.

Making the types public raises the bar for their signatures. Every public member of a public runtime class has to use types the boundary can carry. AttachmentThumbnail exposes IgnoreProp_ThumbnailPathURI as System.Uri, which projects cleanly. EmoticonCountItem implements INotifyPropertyChanged and has a constructor that takes a string marked In. Those should be fine, but I want to check every member once the classes are visible. Any member that uses a still-internal type would now fail accessibility checks, so I also need to look at whatever ResponseHeader and the interfaces depend on.

Other code probably needs touching too. Callers that previously built or assigned an IVector for Headers need a look to make sure they now pass an IList implementation. Any code that cast to the internal types keeps working. Some `using` directives around the data layer become redundant as types move. In one query file, the tabx1 alias is reduced to ProfileRecord and now relies on resolving through the enclosing namespace, so I should confirm it still resolves to the same record type.

A test should confirm by reflection that AttachmentThumbnail, EmoticonCountItem and SearchMessageViewInternal are public and sealed. It should also confirm that PayloadHeaderList.Headers has type IList<ResponseHeader>. Functionally, it should assign a List<ResponseHeader> to Headers and read back the same items in order. It should build EmoticonCountItem through its string constructor and check that PropertyChanged still fires when its count changes, so the wider visibility does not alter behaviour.